In the hosted gameplay setup, penalties do not behave like penalties. A good spider led onto the wrong line, or a bad-spider event that should cost points, adds to the score instead of taking points away, and the floating score never shows a negative value such as "-10". The collectible items (heart, TNT, ice and the three stars) also start at the scene origin, inside the play area, before they are ever spawned. The hosted game should score like the real one, so that a test can drive a whole wave and check the score, hearts and signs.

The host builds the scene by hand and fills in each settings component from a string. SettingsPoints currently gets BadSpiderNegativePoints=10|20|30 and GoodSpiderNegative=10, so both are positive. The scoring side probably passes the configured value straight through: FlyingScore hands its score to scoreboard.AddScore unchanged. So a value that is meant to punish the player raises the score, and the floating text shows "10" where "-10" is expected. The cause sits in the host's numbers, not in the game logic. Judging by how the code uses these values, the game's own settings probably store them as negative. I will make both fields negative, -10|-20|-30 and -10, and leave every other points value as it is.

I could instead negate these values where they are used, but that would change shared game code to suit a host setting, and any real settings that already hold negative numbers would then flip to the wrong sign. Correcting the configuration keeps the host faithful to the game, which is what the test is meant to check.

The items in gameplay.Items are all created with Add at 0,0 on Layers.Gameplay. The origin is probably inside the playfield, so these unspawned objects can sit under a tap or overlap a spider or web. I will place all six at 0,-3000, well away from the play area. Each item probably gets its position set again when it is actually spawned, so the starting position only matters while it is idle. I should check that no item logic treats its initial position as meaningful. The wrong signs and minigame wrong signs stay at 0,0.

Other parts need fixing for the same scenario. WrongActionSign.Activate should set enabled, so a test can see that the sign is shown. SpeedEffect.Activate should set isActive. FlyingScore should clear score after calling AddScore, so the same amount cannot be added twice. In BadBigSpider, kills are counted when the smash animation ends, and the fall path also counts NormalBadKilled. I will drop the count from Smashed and increment BadSpidersKilled on the falling path instead, so a tapped bad spider counts once.

The test should start wave "WaveTablet4" with three hearts and drag a web from line 2 to line 1. It then waits for the normal bad spider on line 2 to be OnWeb and taps it. After that it checks that the score is 20 and that NormalBadKilled and BadSpidersKilled are each 1. It then waits for the red spider to get home, expecting a score of 30 and GoodHappySpiders of 1. Next it drags red onto the blue line and expects hearts to drop to 2, goodSadSpiders to be 1, the first wrong sign to be enabled, AGoodSpiderGoesWrong to be set, and "-10" to appear in the view. Finally it checks that no engine exceptions were raised.